The completion events on DocumentServiceClient (RenderPagesCompleted, DataGetCompleted, UserPreferencesSetCompleted and the rest) must keep every handler when several threads subscribe or unsubscribe at the same moment; a handler must never silently drop out. The event surface the callers use must stay the same. The raise methods in the other partial files must invoke the current handler list for each operation. Every partial file of the client should follow one consistent pattern.

Today each On…Completed callback, such as OnRenderPagesCompleted or OnRenderPagesAndDataGetCompleted, null-checks the event itself and invokes it directly. The events are probably plain field-like events, so the compiler owns their storage. The partial already carries a doc comment for a lock-free subscribe: it rebuilds the invocation list from a snapshot and publishes the new list only if the field still holds that snapshot. To write add/remove accessors in that style, each event needs a private delegate field I can compare-exchange. Once an event has custom accessors, the raisers can no longer invoke the event by name. So every raiser in the other partial files must switch to the matching field: lz for RenderPages, ma for RenderPagesJSON, mj for RenderPagesAndDataGet, and so on. I keep the field names short to match the gs…hi block declared in the sibling partial, even though the naming scheme is unclear. I take the ordering from the event list, so each event pairs with its own field. The two AsyncCompletedEventArgs fields, mp and mq, are probably for the open and close completions. Those still need a look to confirm which events they back.

Tests should add handlers from many threads at the same time, then complete one call and check that every handler fires exactly once. Removing a handler should stop it from firing. Completing a call with no subscribers should raise nothing and throw nothing. Each raiser should deliver its own EventArgs type with Results, Error, Cancelled and UserState passed through.